The schema copy tool produces broken scripts and fails in several situations. pg_dump ignores the configured port. Composite primary keys become one ADD CONSTRAINT line per column. Only the first schema reference in each function body is rewritten. The view dump misbehaves when there are no views. Sequence ownership and defaults point at the source schema instead of the destination. The drop script tries to drop indexes that belong to primary or unique constraints. DROP TRIGGER statements are schema-qualified, which PostgreSQL rejects. The generated create and drop scripts should run cleanly against the destination schema.

The pg_dump command builder passes host, user, database and schema, but never the port. A source server on a non-default port is therefore dumped from the wrong place, or the dump fails. The fix is to add a quoted -p alongside -h. The builder probably already receives a port value, so I need to confirm its type works with QuoteCmdArg. Table names are appended raw after -t, so a name with spaces or shell-significant characters breaks the command line. I will wrap each table name in QuoteCmdArg as well. That helper removes any double quotes a name carries, so the old convention of passing pre-quoted names like "schema".view no longer holds. I need to check the callers that build the tables list and update the doc comment and inline comment to match.

The primary key query joins table_constraints to key_column_usage and emits one row per key column. A composite key therefore produces several ALTER TABLE ... ADD CONSTRAINT statements with the same constraint name, and every one after the first fails. The unique key query already aggregates with STRING_AGG, so I will do the same here. I will group by table name and constraint name and order the aggregate by kcu.ordinal_position so the column order matches the real key. The alternative is deduplicating in C#, but that would not recover the combined column list, so aggregating in SQL is the right fix.

For function definitions, regexp_replace without the 'g' flag replaces only the first match. A function body that mentions the source schema more than once keeps stale references. Adding 'g' fixes that.

The views step always calls PgDump with the collected tables. With an empty list there are no -t switches, so pg_dump dumps the whole schema into the views file, which is wrong. The next step then reads that file to rewrite schema names. When the list is empty I will skip pg_dump and write an empty file, so the later ReadAllText and Replace still find a file and the views script is simply empty.

The sequence loop formats three statements using row.ItemArray[1], which is the source schema from the query row. The ALTER TABLE OWNER, ALTER SEQUENCE OWNED BY and the SET DEFAULT nextval all target the source schema rather than the new one. I will substitute strDestSchemaName in those three places and update the comment's example to show a destination schema. The drop-index query lists every index in the destination schema, including those that back primary key or unique constraints. PostgreSQL refuses to drop those directly, because they go away with their constraint. I will exclude any index that appears as conindid on a pg_constraint row with contype 'p' or 'u'. The trigger drop also prefixes the trigger name with the schema. PostgreSQL does not accept a qualified trigger name there, so only the table should be qualified.

A test should check several things. The command line contains -p with the port and a quoted -t per table. A two-column primary key yields exactly one statement with columns in key order. A function referencing the source schema twice comes out fully rewritten. An empty view list leaves an empty views file. The sequence statements name the destination schema. The drop script contains no constraint-backed indexes and uses unqualified trigger names.